The project declares its own generic predicate delegate, a private nested delegate that duplicates what the framework's built-in Predicate type already provides. The cell sign-checking code uses this homegrown delegate. Remove the duplicate so the code relies on the standard framework type, without changing how values get sign-corrected.

Right now the sign-fixing code in this file builds three lambdas, hasWrongSignInt, hasWrongSignDecimal and hasWrongSignDouble, each typed with a lowercase predicate<T>. That delegate is declared privately in another file as bool predicate<T>(T input). This is exactly the shape of System.Predicate<T>, so the custom declaration adds nothing and is easy to confuse with the framework type. I want to delete the private delegate and type the three lambdas as Predicate<T>. The lambda bodies stay as they are, so the checks are unchanged: with shouldBePositive, a value below zero counts as wrong; otherwise, a value above zero counts as wrong.

Predicate lives in System, which this file probably already imports. I still need to confirm that. I also need to search for any other uses of the lowercase predicate, because removing it breaks anything that still refers to it. Nothing else changes at runtime. A test should check that -250 in a positive-only cell becomes 250, that zero is left alone, and that null or other types pass through.